Deleting a block from the base with shifting turned on corrupts the global plan. Items elsewhere in the plan have their number at the deleted level moved down by one, even when they sit under a completely different parent. For example, deleting block 2 under parent 1 also renumbers children of parent 3. Only the siblings that follow the deleted block under the same parent should move up, and everything else should keep its ID. This matters because the plan has to stay in step with the base tree now that users can delete blocks from the tree in the main window.

In `Delete(byte[] baseId, bool withShift)` each depth has its own branch. When the current item is not the one being deleted and `withShift` is true, the branch decrements `_items[_i].BaseId[n]` whenever that component is greater than `baseId[n]`. The only test is that one position. The prefix before it is never compared, so every item in the global plan at that depth is shifted, whatever its parent. The doc comment even says so: the shift happens "v celém plánu", in the whole plan. That is the bug. IDs are hierarchical, so a sibling's index only means something relative to its parent. Item 3-5 has nothing to do with the deletion of 1-2.

The fix is to require that the item's ID shares the first n bytes with `baseId` before the component at depth n is decremented. I'll use `BaseId.Take(n).SequenceEqual(baseId.Take(n))` from `System.Linq`. It is short, it reads the same in every branch (n = 1 through 5), and it slots straight into the existing condition. A hand-written loop or a helper method would also work. Still, the branches are already written out per level, and a one-line guard keeps them parallel. An alternative would be to compute a parent Id and compare it with `EqualsParrent`, which the new MainForm code seems to use. Here, though, the method works on raw `byte[]` arrays, so staying with byte prefixes avoids conversions. The doc comment for `withShift` needs rewording to say only the following items of the same parent move.

Edge cases. The top level (index 0) has no parent prefix, so its branch should keep shifting across the whole plan. That is correct, since all top-level blocks are siblings. At index 1 the prefix is just `baseId[0]`. Items deeper in the hierarchy under a shifted sibling also need the shift, because their component at depth n belongs to the moved ancestor. The prefix check still matches them, because their first n bytes equal the deleted block's parent path. Items whose prefix differs but whose component happens to be larger must now stay unchanged, and that is the case the bug got wrong. The other counter logic in each branch, which shifts higher elements by the number of deletions, sits outside the new guard. Whether it has the same cross-parent problem still needs a look.

Callers matter too. The new tree UI in MainForm deletes, cuts and pastes blocks, and probably calls this with `withShift` true. So the plan must come out consistent with how `TBase` renumbers its blocks. I should check that `TBase`'s own delete shifts only siblings, so the two stay aligned.

A test should build a global plan with items under two different parents at the same depth. For example, 1-2, 1-3, 2-3 and 2-3-1. Deleting 1-2 with shifting should turn 1-3 into 1-2 and leave 2-3 and 2-3-1 untouched. It should also cover a descendant of a shifted sibling, such as 1-3-1 becoming 1-2-1, plus a top-level deletion where all later roots shift. The UI test that cuts and copies blocks, which builds a GlobalPlan, is probably meant to exercise this end to end.